A request path such as "print/jobs/{id}/extra", with anything after the 8-4-4-4-12 job id, is currently treated as a job URL, and the trailing segment is then taken as the job id. Only the exact "print/jobs/{id}" form should count as a job request. Anything else should be rejected, not misread.

Right now IsPrintJobs checks the path against "^print/jobs/" followed by an 8-4-4-4-12 run of word characters. The pattern is anchored at the start but not the end, so any text after the id still matches. GetJobid then returns whatever comes after the last slash. For "print/jobs/{id}" that is the id. For a path with another segment after the id, it returns that segment, so the wrong string is handed on as a job id. I could make GetJobid smarter by extracting the id with the same pattern. Anchoring the regex at the end is simpler, though: only the exact form passes IsPrintJobs, and GetJobid's last-slash logic becomes correct as it is. I'll update the comment on GetJobid to say it relies on that.

Note that \w also matches letters beyond hex and underscores, so the id check stays loose. That is outside this fix. Tests should pin down three cases. The exact path must match and yield the id. A path with a trailing segment after the id, and one with extra characters after the id, must not match. Paths that are not job paths must still fall through to whatever the caller does for them.